The crack-tip temperature lookup and the layer and depth setup code carry explicit numeric casts that add clutter without changing any result. I want them gone so the arithmetic reads plainly, with every computed value staying exactly the same.

Two calls to temperatureInterpolation cast the hour offset to long: one for the day before, one for the day itself. The offset is a day index reduced modulo cycleDays and then multiplied by 24, so it stays small and fits easily in an int. The int result probably widens to the parameter's type implicitly, which would make the cast redundant. Its only real effect is that the multiplication by 24 runs in long instead of int. Because the value is already bounded by the modulo, that cannot change the result. Any negative dayNo behaves the same either way, since the remainder is taken before the cast.

The same cleanup applies to the matching (double) casts in the layer and depth setup. In each of those divisions or products the other operand, such as j - 1.0 or thickness_inch1, is probably already double, so promotion gives the same value. I am not restructuring anything beyond that. A test should check that Tbefore, Tday, pointsDepth and thickness_inch come out identical to their values today.